In the condition editor user control, a few local variables have one-letter or vague names that hide what they hold. These are the size property lookup (`att`), the parsed and scaled condition values (`d`, `m`), and the action control created while loading actions (`i`). The task is to rename them so the size-scaling and action-loading code reads clearly. Behaviour must not change.

When a property carries AutomaticFormattedSizeAttribute, the code looks up the property named by attrib.SizeProperty on Datatype and stores it in `att`. It then sets ConditionToEdit.PropertyName to that property's name. It parses ConditionToEdit.Value as a double with the invariant culture into `d`, multiplies by attrib.Multiplier into `m`, and writes `m` back using the current culture. The name `att` suggests an attribute, but it actually holds a PropertyInfo, and that is confusing next to `attrib`. So I'll call it `sizeProperty`. `d` and `m` become `storedValue` and `scaledValue` to show the raw-then-multiplied flow. In the action-loading loop, `i` reads like a loop index but is the control returned by AddNewActionControl, so `actionControl` fits better.

This is a pure rename, with every identifier local to its block, so nothing outside the method needs touching. The parse culture, the format culture and the multiplication stay exactly as they are. I'm not fixing anything here, such as the parse throwing on a bad value. Existing behaviour tests, if any, should still pass unchanged. Nothing new needs pinning beyond the scaled value still round-tripping as before.